The "show customer's tickets" and "show domain's tickets" links in the ticket quick-link bar break for some email addresses. Characters such as "+", "&", spaces or quotes in the address corrupt the query string or the surrounding markup, so the search opens with the wrong address or the link renders badly. Both links should carry the exact address, or the part from "@" onward, through to the search page. Separately, a failure in a routine near the end of the page code is silently ignored, which hides real errors; it should surface instead.

The quick-link bar builds two anchors by formatting the raw `email` value, and for the domain link `email.Substring(email.IndexOf("@"))`, straight into an `href` query parameter. Nothing escapes it. A "+" in an address will probably be read as a space by the search page, an "&" ends the parameter early, and a double quote closes the attribute. All of these come from customer-supplied data, so the links are unreliable.

I want two layers of escaping, applied in order. First `System.Web.HttpUtility.UrlEncode` makes the value a valid query-string component. Then the page's existing `Encode` helper, which I take to be its HTML encoder (that still needs a look), escapes the result for the attribute context, since the string is injected as HTML into `QuickLinkBox.Text`. URL-encoding alone would not cover HTML-significant characters in every case, and HTML-encoding alone would leave "+" and "&" wrong as query data. The domain link keeps its leading "@", which becomes "%40". The search page decodes that on the way in, so it should still match. The first link runs even when `email` is null. `UrlEncode(null)` probably returns null, and the result should still be an empty parameter, but I should confirm `Encode` tolerates null.

The other spot has a `catch (Exception)` with an empty body that swallows every failure in the `try` block ending with `msg = null`. I'll make it rethrow with a bare `throw;`, which keeps the original stack trace, so callers see the error. Callers may need checking to be sure they expect this. Tests should render the quick links for addresses containing "+", "&" and a quote, then check the href round-trips to the original value. They should also confirm that an exception in that routine now propagates.